When the stage info popup is opened from the bottom bar rather than by clicking a stage, it does not know which stage it belongs to. Its health display and the repair action should apply to the currently active stage. The festival test should show the stage's health fully restored after a repair.

In FestivalManager, the method that opens the stage info popup sets mStageInfoCurrent to mCurrentStageInfo. It also copies mFireworks onto the StageInfoPopup component, and then activates the popup. It never hands the popup the stage info itself. When the popup is opened through the bottom-bar path, it probably has no stage, or a stale one, behind its health slider and its repair button. I plan to give StageInfoPopup its stageInfo field at the same moment I copy mFireworks. That way each path that opens the popup fills it in the same way. The other choice is to have the popup look the stage up on its own, which would spread that lookup logic around.

The festival test currently clicks a screen coordinate to select the stage. I want it to press OpenStageInfo instead, then SetRepairStage, wait 0.1, and check that the look output contains "healthSlider = 1". After that it closes the popup with SetStageUnSelected. The existing checks stay as they are: 1500 is deducted from the cash, and the band stays inactive.